The dragon hunt tests only ever fight the day's dragon, whichever that happens to be. As a result, the area attacks of the other dragons go untested. These are R's meteors, B's ice bolts, G's poison and W's lightning. A dragon could get stuck in its skill state and never land, and no test would catch it. I want every dragon type to be exercised through the real house → dragon panel → fight flow. Each one should be shown to start its area attack and then land again within a bounded time. The existing reward-and-return-home test should keep working, run against a fixed dragon so the outcome doesn't depend on the day.

J56_TheDragonFallsForItsRewardAndTheHouseFollows currently does everything inline. It resets the environment and marks the tutorial done. It enters the house, opens the dragon panel, and raises the level to Lv.2. It spends a ticket with ButtonActionDragonEnter, which leaves "Count_2" in DungeonTicketCount. Then it waits for the curtain, checks mStartObj, and sends "GameStart". Which dragon appears depends on the day's DragonDungeonType. So this test only covers one dragon, and which one can shift with the date.

I want to cover all four dragons without copying that long entry sequence four times. So I'll pull the setup into a static helper, EnterDragon, that takes the dragon type and returns the csDragonMapController once the fight has started. The type has to be set after ButtonActionLevelUp and before ButtonActionDragonEnter. That way the ticket is spent on the chosen dragon rather than the day's. I'm assuming the enter action reads DragonDungeonType at that moment, which should be confirmed. Setting it before TestEnv.Fresh would be wiped out by the reset. The reward test then becomes a call to EnterDragon("B") followed by its existing body. Pinning it to B makes its gold and honor assertions deterministic. Its comment should say the dragon is B, not the day's.

The new test is a theory over R, B, G and W. For each, it enters the fight, deploys a hero through csHeroButtonDragDrop.ButtonActionBattle, and makes that hero effectively unkillable. A dead hero could end the battle before the dragon ever uses its skill. It then steps the engine in 0.1f increments until mIsDragonSkillState turns true, capped at 1200 iterations, and asserts that it did. It then steps until the flag clears, capped at 400 iterations, and asserts that the dragon has landed. The caps keep a stuck dragon from hanging the suite: the loop exits and the assertion fails with a clear cause.

A few edge cases matter. If the dragon's area attack or its other clips were to kill the hero anyway, the loop might run on a finished battle, so the huge HP has to be set right after deploying. Last<csHeroBase>() must return the newly deployed hero rather than some other one. That is probably true, but it is worth a check. No production code needs to change. The test's job is to pin down that every dragon type enters its skill state and leaves it again.